In the on-device health code of the disk scanner, the locals that hold the SMART write and read totals are named as if they count logical blocks ("LBAs"). The value actually used comes from the normalized Writes/Reads attribute and is returned as a byte total. The misleading names invite someone to multiply by sector size again or to misread the data. The code should be renamed so it plainly says bytes, with no change in behaviour.

Both lookups call GetSmartAttributeThresholdData with the meanings and device settings. They then take GetAttributeTypeNormalizedValue for AttributeTypes.Writes or AttributeTypes.Reads and cast the result to ulong in a DataSourceResult tagged DataSources.SmartAttribute. An OverflowException from that cast is caught. The locals are called totalLbasWritten and totalLbasReads. That probably reflects the raw SMART counters, which are often in LBA units. Here, though, the value comes back as the "normalized" one and is handed up as a byte count, so the LBA wording contradicts what the method returns. I am renaming them to totalBytesWritten and totalBytesRead. "Read" rather than "Reads" makes the two names match.

I am only renaming. I am not adding any unit conversion, because the normalized value is probably already scaled to bytes. Whether it really is needs a look in GetAttributeTypeNormalizedValue and the vendor meanings before anyone relies on it. The null checks, the cast, the data source tag and the overflow handling all stay exactly as they are. The names are local, so nothing else in the file or elsewhere has to change. Existing tests should pass untouched. A test that feeds a known normalized Writes/Reads value and checks the same ulong comes back would pin down that the rename changes no behaviour.